The view-mode handling in this module no longer builds: several `Select Case` branches use enum member names that do not match the current process-mode, mix-mode, 2D scale-mode and class-type enums. The same mismatch shows up in the view controller, the 2D balancing view and the resource bar graph. The toolbar captions ("Work area" / "Work height", "PVs together" / "PVs separated") and the 2D balancing coordinate scaling, including outside corners, should compile again. Each branch should map to the mode it was always meant for, so captions and scaling behave as before.

Three pieces of code here switch on enums. The caption routines switch on `oCV_Balancing.eProcessModeALBZeit` and `eViewModeALBMixmode` to set the text of `cmdProcessColor` and `cmdMode`. The coordinate routine switches on `eBalancing2DScaleMode` and then on `oObjectType.eClass` to adjust `lFinalCoord`. The member names in these cases are `P_WORKAREA`, `VMM_TOGETHER`, `M_PROPORTIONAL`, `CT_OUTSIDE_CORNER` and similar. They are probably not the names the enums now declare, which leaves this file unable to compile. Other files reference the same enums as `PM_WORKAREA`/`PM_HEIGHT`, `VG_AVERAGE`/`VG_SEPERATED` and `CT_WORKPLACE`, so I'll align with those names rather than rename the enums themselves. Renaming the enums would touch every consumer and fight the other call sites that are already moving to the declared names.

The only real judgement is the semantic mapping. "PVs together" goes to `VG_AVERAGE` and "PVs separated" goes to `VG_SEPERATED`; the misspelling is kept because that is the member name, and the 2D balancing view uses the same pair. For the scale modes, the fixed branch does nothing, so it maps to `SB_NONE`. The proportional branch scales process objects, which fits `SB_BALANCING2D_WHOLEVIEW`. The adaptive branch adjusts container areas, workplaces and outside corners, which probably corresponds to `SB_WORKPLACES_ONLY`; I should confirm that against the enum definition. None of these `Select Case` blocks has a `Case Else`. A wrong pairing would not fail. It would just leave a caption unchanged or a coordinate unscaled, so it could go unnoticed.

Tests should cover both values of each caption enum and check the resulting button text. For the coordinate routine, with `dBalancing2DScaleFactor` above 1, they should check that `SB_NONE` returns the input unchanged and that each of the other two modes moves the expected object classes. The outside-corner case is one of those classes.